ERP-sourced entities attached to orders are tagged with inconsistent entity types across the connectors. In this Syteline order repository the co, custaddr, customer and shipcode records are marked as generic data tables. Other connectors use vendor-specific or unrelated values such as Outbound, Order or Primary. Anything that filters or groups entities by type cannot reliably recognise "data that came from the ERP". Every ERP-originated entity should carry one common ERP type, whichever connector produced it.

Right now the order builder here fills order.ERPEntities with up to four EvlaViaEntity instances: co_mst or co always, and custaddr, customer and shipcode only when those rows are non-null. The table name depends on whether Config.ERP.Syteline.Version is Nine. Each instance is constructed with EvlaViaEntityType.DataTable. That describes the storage shape, not where the data comes from. Other connectors pick different values for the same kind of data: SytelineDatatable, Acclaim, Syspro, SysproEntity, Brironix, Outbound, Order, Primary. So anything keyed on the entity type sees a patchwork. The fix is to pass the single ERP value into the constructor everywhere an ERP-sourced entity is built. A mapping layer that translates each legacy value later would only hide the inconsistency.

In this file only the constructor argument changes. Names, version-dependent table names, the null guards and the Dapper-based entity objects stay as they are. Some sibling helpers also set EntityType again after construction, and those assignments must change too, or they would override the constructor value. I still need to check that the ERP enum member exists. I also need to search for code that switches or filters on DataTable, SytelineDatatable and the other old values, since display logic probably depends on them. A test should build an order with all four Syteline records present, and with some of them null. It should assert that every entry in ERPEntities reports the ERP type and that the version-specific names are unchanged.